The naming in the detector display view model is hard to follow. The constructor parameter and its PropertyChanged handler use the cryptic name "d1vm". The tube-rename loop calls each assay "detector", even though it iterates over a detector's assays. The handler also declares a local that it never uses. Readers misread what these variables hold. I want the names to say what they are and the dead local gone, with behaviour left exactly as it is.

In the DetectorDisplayViewModels constructor, the DetectorViewModel is passed in as d1vm. It is stored in the DetectorViewModel property, and its PropertyChanged is wired to a handler named d1vm_PropertyChanged. That handler casts sender to DetectorViewModel into a local it never reads, then raises OnPropertyChanged("IsSameTube") when the property name matches. Further down, the tube-name setter walks Assay.Detector.Assays with a loop variable called detector. Each item is really an assay, and its TubeName is reassigned when it equals oldInfo.TubeName. Both names mislead a reader.

I'll rename the parameter to detectorViewModel and the handler to DetectorViewModel_PropertyChanged, following the usual Source_Event convention. I'll drop the unused cast, since it has no side effects. I'll rename the loop variable to detectorAssay. I avoid plain "assay" because that would clash in reading with the Assay property and the assay field in the class. The handler is private, so renaming it should touch only the subscription in the constructor, though I'll still search the file for any unsubscribe that names it. Nothing observable changes. The IsSameTube forwarding and the tube regrouping logic stay as they are. Existing tests should simply keep passing. A test worth having checks that raising IsSameTube on the shared DetectorViewModel still makes this row raise IsSameTube, and that renaming a tube moves every assay with the old name.